The garage test for building a new set through "omakase" only covers the happy path. It never checks that the name dialog refuses to register a set whose name has been cleared. It also still taps the register button by an object name the dialog no longer uses, since that button is now reached as `T_btn_garage_dialog_touroku`. The test should follow the current name and pin down that an empty name registers nothing.

Today the test taps until the naming dialog's register button shows, types "二号車" and taps the button until the dialog closes. It addresses that button by an older object name. The dialog's register button now goes by `T_btn_garage_dialog_touroku`, so every wait and tap on it has to use that name. Input appears to resolve a `T_` touch-area child that has no `ControlButton` of its own to its parent button, so tapping by this object name should still reach the real button. That is probably worth a quick look.

For the empty-name case I tap the text area until the keyboard is up, set the text to "", and wait until `textarea_mess` reads empty. Then I tap the register button exactly once with `TapObject`. `TapUntil` would keep retrying a tap that is supposed to do nothing, so it is the wrong tool here. I let 60 frames pass with an `Until` that never succeeds. The assertion is that the dialog is still showing and `set_frame` still holds one entry, which shows no set was registered. After that the existing flow continues: reopen the keyboard, enter "二号車", register, and expect two sets, the second with that name. This mirrors the "button takes no touch" checks going into the warehouse and town tests.